TransContext cannot build its model, because most of its tables have no column EF Core recognises as a key. So it can't be used at all, even against a test database. It should load, read every table, and still save rows to the tables that do have keys.

Today, building the TransContext model stops on the first entity type with no primary key. Most of its tables have no Id-style column, so EF Core finds no key by convention and rejects the model. Marking each one keyless by hand would mean a long list that drifts as tables are added. Instead I'll override OnModelCreating and call HasNoKey on any entity type where FindPrimaryKey returns null. Types that already get a convention key, such as Templedgername with Id, probably keep it and stay writable. The cost is that keyless sets become read-only, and the summary should say so. I also want to check that no other partial of TransContext already overrides OnModelCreating. CurrentConnectionString currently defaults to null, so I'll start it at an empty string and document that it must be assigned before any context opens a connection.

PosDbContext needs the same treatment. It gets an options constructor so tests can pass SQLite in, and Voucher becomes keyless. For tests, I'll open each context on a shared in-memory SQLite connection and call EnsureCreated. Keyed rows are inserted through Add, and keyless rows through raw SQL. A second context then reads everything back, which proves the rows come from the database rather than the change tracker.